Several MainForm fields and locals have names that say nothing or mislead: _jHelper, _helpfilename, _path2, _availableReadFormats (which also serves export handlers), lsPath, readFile (which holds JSON text, not a file), repositoryWrite. These names slow down anyone reading the partial class across its files. Give them clear, descriptive names that follow the usual casing, with no change in behaviour.

MainForm is split across several partial files, and many of them reach the same private fields. _jHelper holds the JsonValidationHelper and is used for ValidateSchema and ValidateAndReportJson. _availableReadFormats is a ResumeFormatHandlers, and the export path calls FindExportHandler on it, so "read" in the name is wrong. _helpfilename breaks the camel casing of its neighbours, such as _viewerFileName. _path2 names "wwwroot" with a meaningless number. Locals are unclear too. In TryApplyResumeJsonToCustomize, the parameter readFile holds JSON text; elsewhere, lsPath is the left source path, and repositoryWrite is a document repository. I rename each to the concept it holds: _jsonValidationHelper, _resumeFormatHandlers, _helpFileName, _webRootFolderName, resumeJson, leftSourcePath and documentRepository. I update the help-file candidate comment as well, so it names the constant correctly.

This is a pure rename, so the risk is a missed reference. Since the fields live in a partial class, every partial file has to change together, and the compiler will catch any I miss. Renaming the parameter readFile is a private-method change, so no callers pass it by name outside the class, though I still check for named arguments. I leave _sampledataFolderName alone. No new tests are needed. The existing tests for validation, import/export and help-file lookup should pass unchanged, and a build plus those tests confirms nothing moved.